The validity-check code in ZMonitor's logger reads and writes `CanCheckValidity` straight off the general device variable `zbd`. That property now lives only on the connection-device type, so the file no longer compiles. The check should still report and update invalid devices exactly as it does now.

When `sensorValid.ValueAsBool` is false, this block appends "DEVICE" and the description to the report. It then clears `CanCheckValidity` and sets `found` only on the first change. When the sensor is valid again, it resets the flag. The trouble is that `CanCheckValidity` has moved off the base device type onto `ZBConnectionDevice`, so `zbd.CanCheckValidity` no longer resolves. I'll cast `zbd` to `ZBConnectionDevice` at each use and keep the logic as it is. I'm not changing the declared type of `zbd`, because the surrounding loop probably iterates over a general device collection and uses other members.

The direct cast assumes that every device reaching this branch is a `ZBConnectionDevice`. That is probably true for devices that expose a validity sensor, but I still need to check it. If some other device type gets here, the cast throws `InvalidCastException`, whereas `as` plus a null check would simply skip it. A test should confirm that `found` is set only once per drop into invalidity and that the flag resets after recovery.